The product master admin page's code-behind has small bits of clutter that make it harder to read. A DataSet is created and then thrown away, and several short-lived DataTable variables exist only to pass a value one line further. I want these spots tidied so the grid binding and ViewState code says what it does directly. Grid contents, panel visibility and what is stored in ViewState must not change.

In GetParentName, ds starts as a new DataSet, but each role branch appears to assign it from a query, so that first object is never used. I'll declare it without an initializer. The compiler's definite-assignment check will catch any path through the UserRoleID == 2 branch or the other branch that reads ds before assigning it, so I don't have to trace that by hand. Elsewhere, dtGrd is used only to copy ds.Tables[0] or ds1.Tables[0] into ViewState["Features"] or ViewState["Banner"], and GetValueFromSession()'s result is used only to set GridView1.DataSource. I'll pass those values straight through. The same DataTable ends up in ViewState and on the grid as before, so I see no need for helpers or a wider restructuring.

One change is not purely cosmetic. In the non-empty, non-"0" branch, Session["OptinalFeatures"] is currently cast to DataTable before binding. Dropping the cast means a value of some other type no longer fails at that line; it goes to the GridView instead. A null value binds as null either way. If that session key only ever holds a DataTable, which seems likely, behaviour is the same. A test should check that GridView1 and GrdFeatures show the same rows, that pnlFeatures becomes visible only on the selected-size branch, and that both ViewState entries still hold the tables.